The Trends and Diff reports need to show an element's current value for a trend metric, and it has to match how trend files record that metric for each build. Today that mapping from metric to figure exists only inline, where a build's trend items are made. Other report code has to rebuild it by hand, and the two copies can drift apart. There should be one shared way to get an element's figure for any trend metric.

Right now the code that makes a build's trend items fills trendItem.Values with five separate assignments. SymbolCoverage takes VisitedSequencePointPercentage, BranchCoverage takes VisitedBranchPointPercentage, MethodCoverage takes VisitedMethodPercentage, LineCoverage takes VisitedLinePercentage, and CyclomaticComplexity takes CyclomaticComplexity.Maximum. The report builder now puts the item's current value in the last column of the Trends report and compares it in Diff. It needs the same mapping for a single metric on live statistics, and copying the switch there would let the two drift.

So I am pulling the mapping out into a public static MetricValue(ICoverageStatistics, TrendCoverageMetric). The build loop then iterates Enum.GetValues(typeof(TrendCoverageMetric)) and calls it. A metric added to the enum later gets a value in trend files automatically, but it also falls to the default case. I am making SymbolCoverage the default, so that fallback is sequence point percentage, which is a quiet guess rather than an error. I accept that because the enum is small, but I should check whether it has members beyond these five. The report builder has to import the views namespace to call the method. A test should pin down that the values a build records match MetricValue for each metric, especially that CyclomaticComplexity records the maximum and not a percentage.